The internal class that holds the workbook's deduplicated cell borders is named ULongConstant, which says nothing about what it stores and suggests a numeric constant. Anyone reading the XF record code, the BIFF loaders or the save path has to open the class to learn that it is a list of TFlxBorders with an index lookup. The class should have a name that states plainly that it is the border list, used the same way everywhere it appears. Nothing about loading, saving or border deduplication should change.

Right now every place that deals with cell borders takes a ULongConstant. In TXFRecord that covers both constructors, LoadScript, IntLength, WriteSchema, FontLoader, ResolveBase, PutBlock and SplitAfter. The class behind that name holds a List<TFlxBorders> plus a Dictionary<TFlxBorders, int>. The XF code uses it in two ways: it calls BuildSchema with a freshly assembled TFlxBorders to get an index back, for example in FontLoader and PutBlock, and it indexes it to get a TFlxBorders out, as in IntLength where borders[borderIndex] becomes tempBorders. So it is a border list with deduplication, and the name gives no hint of that.

The problem is readability, and it compounds here because this file already has confusing parameter names. The summary on LoadScript says outright that the names do not match their roles: FillPatterns receives the borders and dataFormatsHtml receives the fills. When the parameter name is wrong and the type name is meaningless, a reader has nothing to go on. If the type at least says TBorderList, the signature tells the truth even where the parameter name does not. I am choosing a T-prefixed name because that matches the neighbouring types, TXFIndexMap, TFormatList and TFlxBorders.

I could also rename the misleading parameters, such as FillPatterns in LoadScript, fillFormat in SplitAfter, and the fields StringType, ProtectedMemory and DatabaseStatus in the loaders. That is a wider and riskier edit, because some of those names are tied to documented quirks. I am limiting this pass to the type name so it stays purely mechanical and easy to review. The parameter and field names can be handled separately.

The rename has to reach every file that mentions the type. That includes the class declaration and its constructor, TBiff8Loader, TBiff2To4Loader (both the constructor parameter and the DatabaseStatus field), TPocketExcelLoader (the StringType field and its constructor), and the AsyncEndpoint helper. That helper builds a TSaveData with a cast null. The cast matters because it probably selects a TSaveData overload, so it must become (TBorderList)null and must not be dropped. Otherwise the call could become ambiguous or bind to a different constructor. Other files probably reference the type too, such as the save data itself and the workbook globals that own the instance, and I still need to sweep for all of them. The [Borrower] attributes on the fields stay as they are, and the class body keeps its fields and the "Performance Critial" comment unchanged.

As for edge cases, this is compile-time only. The only runtime exposure would be reflection or serialization that looks up the type by name. The class is internal, so that is unlikely, but I will grep for the old name in strings as well as in code. Equality and hashing of TFlxBorders inside the dictionary do not change, so the indexes BuildSchema returns, and the borderIndex values stored in XF records, should be identical.

For verification, a clean build with no remaining references to the old name is the main check. Beyond that, the existing load and save tests across BIFF2–4, BIFF8 and Pocket Excel should pass unchanged. A useful regression test would load a file whose XF records share identical borders, assert that they resolve to the same border index, and assert that SplitAfter still returns cloned borders that do not change the shared list when edited.